Callers that temporarily set every external axis to one priority cannot easily tell whether the call did anything. On a robot without external axes, the saved "was" values and the later restore mean nothing, but callers cannot see that. Callers should learn whether the robot actually has external axes whose priority was changed. Separately, building a rotation matrix from three-angle tool or base data forces callers to pass a dummy fourth value. The axis-angle path should also build its rotation from a three-component axis-angle value, matching the three values it receives.

Today SetExternalAxesSamePriority is a Sub. It copies the UserDefinedPriority of E1 through E12 into the ByRef "Was" parameters, then calls SetExternalAxesPriority with the same priority for all twelve axes. It reports nothing back. A caller that sets all axes to one priority, does some work, and restores the old ones cannot decide whether the restore is needed. It also cannot decide whether the external-axis part of its logic applies at all, unless it asks GlobalVariables.Robot.HasExternalAxes on its own.

I'll turn the Sub into a Function that returns GlobalVariables.Robot.HasExternalAxes after the priorities have been applied. The saving and the setting behave exactly as before, so a caller that ignores the result is unaffected. VB lets a Function be called as a statement. I could have made it return early and skip the work when there are no external axes. That would leave the ByRef values unset on that path and change existing behaviour, so I keep the body intact and only report the flag. The doc comment should say that True means the robot has external axes whose priorities were changed.

GetMatrix3x3UsingCurrentRobotConvention takes R1 to R4. R4 is only meaningful for the quaternion case. For Euler-style conventions the comment already says R4 is unused. Making R4 Optional with a default of 0 lets three-angle callers drop the placeholder, and existing four-argument calls keep working. The edge case is a quaternion convention called with only three values. That yields a quaternion with a zero fourth component, and callers in that convention still have to pass it explicitly. The AxisAngle branch should construct MathObjects.AxisAngle3 from R1, R2 and R3 rather than AxisAngle. I still need to confirm that MathTools.AxisAngles.GetMatrix3x3FromAxisAngle accepts that type.

Other call sites probably need a look. Places that save and restore external-axis priority may want to use the new return value to skip restoring. Teach-pendant code is being adjusted alongside: it now passes the active workplane name to GetPowerMILLWorkplaneMatrix and uses Enumerators.JogSpeed. I should check that nothing relies on the removed Sub signature through reflection or delegates.

A test should pin down four things. The return value equals HasExternalAxes for robots with and without external axes. The Was values still hold the previous priorities, and all twelve axes end at the requested priority. For the matrix helper, a three-argument call gives the same matrix as an explicit fourth argument of 0 for the Euler and axis-angle conventions.